Player passwords are stored as a plain unsalted MD5, so two players with the same password end up with identical stored values. New registrations and password changes should store a salted, slow hash that differs per player. Existing accounts must still be able to log in, and their stored value should move to the new form.

Today the log-in path builds a fresh auth record from the message and compares its MD5 `mPasswordHash` to the stored one with plain string inequality. The password-change request writes `GenMiscHelpers.Md5` of the new password directly. Once each hash carries its own random salt, two hashes of the same password no longer match, so the equality test cannot work. Instead, I verify the plaintext `aMsg.mPassword` against the stored string. The verifier reads the salt and iteration count from that string. If the stored value is not in the new form, it falls back to comparing MD5, so existing rows still authenticate.

After a successful check I copy `aNew.mPasswordHash` into the stored row, alongside the machine fields already copied there. Record creation in the utility class now produces the salted form, so each log-in stores a freshly salted hash and any old MD5 is replaced on first use. The password-change handler uses the same creation helper. A test should register two players with one password and check that their stored hashes differ and that neither equals the password's MD5.